The skill description formatting code carries redundant explicit casts. Config integers are cast to float before being multiplied by a float factor, and a literal skill level of 1 is cast to short when requesting the next stage's skill config. These casts add noise and probably trigger redundant-cast warnings. I want them cleaned up so the code reads more plainly. The generated skill descriptions, including the current value, next value and bonus numbers, must stay exactly the same, and the next-stage config lookup must behave as it does now.

The description builders take the integer lists from the config, such as base_list and next_list from descValue. For each entry they compute a display number as the value times 0.01f, then cast it to double and round it to two places. Before multiplying, each integer is explicitly cast to float, and the same goes for the difference next_list[i] - base_list[i]. In C#, multiplying an int by a float literal already promotes the int to float. So the explicit (float) cast changes nothing: the same float is produced, the same double conversion follows, and Math.Round sees the same input. Dropping the cast therefore keeps every output digit, which is the whole point. Precision behaviour for very large config values is also unchanged, since the promotion is to float either way.

The other spot is the next-stage lookup when stage is below 3. It calls SkillManager.instance.GetSkillCfg(id, (short)(stage + 1), (short)1). The literal 1 is a constant that fits in a short, so C# converts it implicitly if the parameter is short. The (short) around stage + 1 has to stay, because that is a non-constant int expression. One thing still needs a look before I trust this. If GetSkillCfg has an overload whose third parameter is int, passing a bare 1 could bind to that overload instead. I'll check the SkillManager signatures and make sure only the short version exists or that overload resolution lands where it did before.

I'm deliberately limiting this to the casts. I'm not restructuring the formatting loops or changing the 0.01f scaling to a double, because that would alter rounding results and make this more than a cleanup. The (double) casts on the products stay as well. They are harmless and make the widening visible.

For verification, a test should format descriptions for a skill with sample descValue entries and compare the strings with the current output. A value of 150 should give 1.5, and a pair like 150 and 175 should give a difference of 0.25. The test should cover both paths: when the next config exists and when it is missing. It should also confirm that the next-stage lookup for stages below 3 still returns the same config.